Beneficiary handling for members has several faults. When a member is registered, the funeral beneficiaries entered in their own section of the form are not stored along with the savings beneficiaries. A member who only has a funeral beneficiary should also register cleanly. Editing an existing beneficiary rebuilds it from a handful of fields, so the edit can miss the intended row or blank out other columns, and no modification date is recorded. Editing a child also seems to be refused once the member is near the five-child limit. Members' beneficiary records must be complete and editable.

In the edit action, both branches build a fresh BENEFICIARIOS object that copies only SOCIO, NOMBRE, CEDULA, FECHA_NACIMIENTO, DIRECCION, PORCENTAJE and TIPO_BENEFICIARIO from the posted model. That object is then marked EntityState.Modified. Because the key is not copied, Entity Framework probably cannot find the intended row. Every column left out is sent as a default, so data could be overwritten, and FECHA_MODIFICACION is never set. The posted `beneficiarios` already carries everything the form binds. So I will attach it directly, stamp FECHA_MODIFICACION with DateTime.Now, mark it modified and read SOCIO from it. I still need to check that the edit view posts the key and any other columns that must survive, such as a creation date, as hidden fields. If it does not, attaching the posted entity would still overwrite them.

For children (TIPO_BENEFICIARIO == 2), the check rejects when `bene2 + 1` exceeds 5. During an edit the child being edited is probably already included in bene2, so adding one counts that child twice and blocks a legitimate edit. I will compare bene2 itself against 5. I should confirm how bene2 is computed before relying on that reading.

In SaveBeneficiarios, the view model has two collections: Beneficiario for savings and BeneficiarioFuneral for funeral. The save logic apparently only iterates Beneficiario, so funeral rows are dropped. I could duplicate the loop for the second collection. The simpler option is to merge the two lists into Beneficiario right after the ModelState check, so the existing percentage validation and insertion cover both. Either collection may be null. A member with only funeral beneficiaries posts no Beneficiario at all, so each side needs a fallback to an empty list before concatenating. One thing still needs a look: the percentage sum now runs over funeral rows too. Those rows are probably posted without PORCENTAJE, and I need to confirm that null values do not break or distort the 100% check.

The test should register a member with two savings beneficiaries and one funeral beneficiary and assert that all three names are stored. It should also check the side effects: a zero savings balance, one APORTACION row and AYUDA_FUNERAL set to "S". A funeral-only member should register successfully. Duplicate cédula, duplicate employee number and percentages summing above 100 should return their messages without creating PERSONA rows.